The bloom post-processing only looks right at 768 pixels tall. The width already follows the current resolution, but the vertical size of the scene copy and of the bloom overlay is fixed at 768. At any other window height, the scene is cropped, stretched or left with a gap, and the glow no longer lines up with what it brightens. The same fault exists in both places where bloom is composited. Bloom should work at whatever resolution the game runs in, so that other display modes look right.

In both bloom paths the code renders the scene into `rTarg`, then draws a region of it into a 256×256 target through the `bloomatic` effect to get the blurred copy. After that it switches back to the back buffer. There it draws the sharp scene and then additively draws `bloomTarg` over it. Every rectangle in this chain except the 256×256 blur destination uses `screenWidth` horizontally but a literal 768 vertically. Those are the source rectangle into the blur pass, the source and destination of the sharp copy, and the destination of the additive overlay.

The cause is the mixed sizing. The render target is bigger than the visible scene (the comment says `rTarg` is 1024 tall), so the source rectangle has to pick out only the part the scene actually fills. The width was made to follow the resolution and the height never was. I'll use `screenHeight` in place of every 768, which probably already sits next to `screenWidth` as the current back buffer height. I prefer that to a new constant or to reading the size off the texture. The texture is larger than the scene, so using its full size would pull in the empty rows and squash the image. A new fixed value would just be another hardcoded resolution.

Both blocks need the same fix, one near line 1644 and one near line 1853. Fixing only one would leave the other mode broken. Within each block, all rectangles have to agree. If the blur source used `screenHeight` while the overlay still used 768, the glow would drift off the sharp image. The comment above the first blur draw still talks about "the top 768 rows". It stays as written here, but it probably deserves a look so it doesn't mislead. An edge case to check is a `screenHeight` larger than the render target's height. The source rectangle would then run past the texture, so I'll confirm how `rTarg` is sized relative to the resolution.

For testing, I'd run with bloom on at a few heights other than 768, such as 600, 720 and one above 768 that still fits the target. At each height, the sharp image should fill the window with no stretching or bands. The glow should sit exactly on the bright areas, and both bloom paths should give the same result. At 768 the output should look the same as it does today.